The password-recovery screen should tell the player what actually happened. When the recovery request reaches the server, it should show the "We have sent you a recovery email" feedback. When the server cannot be reached, it should show an error. Today the player can be told the mail went out when it did not.

The current test clicks Main/Recover, types an address into RecoverUsername, clicks DoRecover and reads the screen at once. It expects the recovery-email feedback even though no account with that address was ever registered. That only passes if the message appears without waiting for the server's answer, so the feedback probably does not depend on the request's outcome. The recover handler needs to wait for the web request and set the feedback from its result: the sent message on success, and an "Error:" message carrying the failure otherwise. The exact wording of the error, and how the server answers an unknown address, still need a look.

The test should pin down both outcomes in one session. It registers a@b.example through Register.php so the success path is real, and gives the request a short wait before reading the screen. It then points WWW_HOST at a port where nothing listens and clicks DoRecover again, expecting "Feedback: Error:". Because both paths are checked, a handler that always shows success can no longer pass. The test also gets a name that says it checks both outcomes.